The theory test for offset delta modes on multi-operation text changes only checks the text after the change is applied. It does not check that undoing the change brings back the original "abcde". Undo behaviour for such changes should be covered too, so regressions in undo are caught.

Today the theory parameterised by TextChangeOffsetDelta builds a change on a document holding "abcde". The change has several operations whose offsets are given in the original snapshot. The test asserts that Apply succeeds and that the resulting text matches the expected value, for example "ace" for SequentialOnly. Nothing checks that the undo history records the change in a form that can be reversed. When operations are shifted by earlier ones, the recorded inverse depends on getting those adjusted offsets right, and that is the case most likely to break.

I'll extend the same theory rather than write a separate test, so every delta mode gets an undo check for free. After the apply assertion, calling document.UndoHistory.Undo() should return true and the snapshot text should be back to "abcde". I'll also update the summary to mention that undo restores the text.